In the countdown refresh code, the remaining-time calculations use throwaway locals named temp1 and temp2. That makes it hard to tell which value belongs to the overall end time (mEndTime) and which to the part end time (mPartEndTime). The locals should get descriptive names so the code reads clearly, and the displayed days and clock text must not change.

The refresh block first checks that mEndTime minus the current time from GameManager is positive. It stores that difference in temp1, turns it into ts1 with TimeSpan.FromSeconds, and writes ts1.Days into mDaySprite. Inside that branch it does the same for mPartEndTime. The result goes in temp2, becomes ts2, and feeds mPartDayLab through the remain_days_format text and mPartEndLab as a D2 hours:minutes:seconds string. The names temp1 and temp2 don't say that both hold remaining seconds, or which deadline each one measures. Other files are getting the same kind of cleanup, where opaque names like num, tmp and b are replaced with meaningful ones.

I'll rename temp1 to remainSeconds and temp2 to partRemainSeconds. I'm leaving ts1 and ts2 alone to keep the edit small. This is a purely local rename: the expressions, the greater-than-zero guards and the formatting stay exactly as they are. No callers are affected. A check only needs to confirm that the day label and the hh:mm:ss output are unchanged for the same end times.